The folder-loading and message-list code in the mail viewer is very hard to maintain because most of its form fields and controls have meaningless names. The open database, the selected folder, the message list, the tree view, the progress bar, the status label, the stop flag and the temp path all look like random strings. Reading or safely changing the folder-click flow, the background load, or the sender-address lookup means cross-checking every name first. I want these members to carry descriptive names that say what they hold, with no change in behaviour.

Clicking a folder node clears a stop flag and looks up the selected node's FullPath across each loaded source file's folder list. While it searches, it copies that source's session, database, DXL exporter and folder list into form fields. When a folder matches, it clears the list view, resets the per-folder header and MAPI caches, and starts a BackgroundWorker. The loader then walks the view's entries. It replaces the header list with a new instance only when the list already holds items. It saves attachments under the temp path plus the entry index and pushes each row to the list view, status label and progress bar, through Invoke when called off the UI thread. All of this works, but every field it touches has an opaque name such as Nk1bDAXapQ, u40blYxW4C, L84bUlwrmQ, G9JbLNKf80 or xKxb1cDQWQ. That is the whole problem: the code can't be read without a lookup table.

I want a pure rename with names taken from what each member does. The header list becomes objfileList, the database becomes db, the tree becomes MessageTree, the list view becomes itemList, and the progress bar, status label and stop flag become progressBar, statusLabel and bl_On_stop. The selected folder becomes currentFolder, the source list becomes sourceFiles, and the SMTP connection list used by the sender-address lookup becomes smtpConnections. The click handler's helper becomes DisplayMessage. I won't restructure anything: not the duplicated InvokeRequired branches, not the loop that overwrites session fields for every source it checks, not the "only replace when non-empty" list reset. Mixing behaviour changes into a rename this wide would make it hard to review.

The rename has to land everywhere these fields are used, not just in this file. The BackgroundWorker body sets and restores the busy state and calls Prepare_Details with the selected folder. The Load handler sets up the image lists, temp path, SQL data and SMTP list. The scan loop and the tree-finishing helpers use the same fields. All of them must switch to the same new names in the same change, or the build breaks. The loading panel, spinner, loading label and "stop" panel button get readable names too, since the worker toggles them together. Some members keep unclear names for now, such as oLkr6n6XIh, tjIrTk1gY4 and a few helper methods. I'll leave those rather than guess at their purpose.

One point needs care. The folder click currently subscribes worker_DoWork_LIST to DoWork, and I'm pointing it at BackgroundWorker1_DoWork, which holds the busy-state toggling and the Prepare_Details call. I still need to confirm that these are the same routine under two names. Nothing else may still expect the old handler, and no leftover copy with different behaviour may remain, or the folder click would quietly run different code.

Edge cases to keep intact: the stop flag must still be cleared before each new folder load and still break the entry loop, leaving messages already added in the list. The progress-bar maximum and the stop button are still set only on the UI-thread path, and only when the entry count exceeds 100. A null database still yields an empty list. Attachment paths still use the temp path plus the entry index. String literals and Korean status text must stay byte-for-byte the same.

For testing, the project must build cleanly with no reference left to an old name. Then clicking a folder should load the same messages, counts and attachment states as before. The tree count message, the progress bar and the status text should update during a background load, and the stop flag should halt loading mid-folder. Selecting a second folder must not append to the first folder's rows, and looking up the sender address through the SMTP list must return the same address.